The address book test for an .abf file with a bad line does not exercise the address book form. It copies the form's line filter into the test, so it would still pass if the real import or export broke. I want a test that imports the book the way a user does: click the import icon, pick the file in the file dialog, then export to a new file. It should confirm that only the good Matrix entries arrive, including the cut-off one. The file dialog must also handle paths on non-Windows runs.

The current test reads Imported.abf line by line and keeps only the lines that start with "Matrix". It builds an AddressBookItem from each one and checks the three results. That is a copy of what AddressBookForm.ImportBook is believed to do, not a call into it. If the form's import path, the OpenSaveDialog it opens, or the export were broken, this test would not notice. It also never writes anything back out, so the export side has no coverage at all.

Driving the real form means going through OpenSaveDialog, and that dialog assumes backslashes throughout. The FileName getter joins the folder and the name with "\\". The setter splits the value at the last "\\". Child navigation trims and appends "\\". The folder and file listings cut names at the last backslash, and the OK handler checks File.Exists on a folder plus "\\" plus the name. A temp path under Mono has no backslash, so setting FileName would put the whole path in the wrong box. The OK check would then probably fail. I'll switch these to Path.DirectorySeparatorChar, and use Path.Combine where two parts are joined. On Windows that behaves as before. The serial port name getter has a similar problem: chained TrimStart calls on '/' and '.' would eat the leading slash of a device path like /dev/ttyS0. Stripping only an exact "//./" prefix keeps such paths whole, which probably matters for the same test runs.

For the test itself, I could call ImportBook and the export routine directly through reflection. That would skip the icon hit-testing and the dialog, which are exactly the parts I want covered. Instead I'll click the icons the way the user does. I'll map layout coordinates through BaseGlobals.MultiAdjust and invoke the protected OnMouseDown and OnMouseUp on the form: (178, 18) for import and (198, 18) for export. The dialog is modal, so I start a WinForms timer before the click. On each tick it looks for an open OpenSaveDialog. The dialog's text box and buttons only appear at its first paint, so the timer waits until an OK button exists. Then it sets FileName, optionally types a name into the first text box, and presses OK.

Several setup details matter. The form reads its book list from the registry on its first timer tick, so I pump until the combo box has more than one item before clicking. The imported book gets a random suffix, so it cannot collide with an existing book name. Everything goes under a fresh temp directory that is deleted afterwards. I dispose the form rather than close it, because closing would store the imported book in the registry and leave state behind. The whole thing runs on the UI thread helper, since the dialog and timer need a message loop.

The assertions need to pin down a few things. The combo box should select the new book's name. The first column of the device view should hold exactly 10.1.1.20, 10.1.1.21 and 10.1.1.22; I sort them so order does not matter. Keeping 10.1.1.22 shows the cut-off entry is still imported with what it has. The third column should contain "Elm Ave".

For export, I set the dialog's folder to an output directory and type "Exported.abf" as the name. That goes through the FileName getter's join and the OK handler's existence logic. The resulting file should exist and hold exactly three lines, each starting with "Matrix,Internet,10.1.1.2". That shows only the good entries are written back.